In TreeViewLayout's SetMargin, the four parsed margin values sit in variables named xMargin, yMargin, zMargin and aMargin. Those names say nothing about which side of the Thickness each one is, even though the log messages already call them left, top, right and bottom. This makes the method harder to read and easy to get wrong when someone edits it. The variables should carry side-based names. The redundant ToString calls on the already-string array elements should go too. Behaviour must stay exactly as it is.

SetMargin splits ctrlDefinition.Margin into marginArray. It parses elements 0 to 3 with double.TryParse into xMargin, yMargin, zMargin and aMargin, and then builds a Thickness from them in that order. Thickness's four-argument constructor takes left, top, right, bottom. The debug messages already call the elements Left, Top, Right and Bottom. So the only mismatch is the variable names, which read like coordinates. "aMargin" for the bottom is especially confusing. Renaming them leftMargin, topMargin, rightMargin and bottomMargin makes the order in the Thickness call check itself. While I'm here, marginArray[i].ToString() on what are probably already strings from the split adds nothing, so I'll pass the elements straight to TryParse.

I'm keeping everything else as it is on purpose. The null/empty check, the early returns, the log text and the rule that a margin is set only after all four values parse all stay the same. TryParse still uses the current culture, as before. Changing that would change behaviour, and this is a readability cleanup. The same copy-pasted method exists in TabControlLayout and TabItemControl, and I'll rename those the same way so the three stay alike. TabItemControl also has a single-value branch that uses the first variable for Thickness(uniform). There leftMargin is a slightly odd name, but it is consistent with the rest.

No new behaviour needs testing. An existing or quick check should confirm that "1,2,3,4" still maps to left 1, top 2, right 3, bottom 4. It should also confirm that a bad value in any position still leaves Margin unchanged.